The send of data to the financial management system starts as a bare background command, while the other EOD presenters' background work is being moved to run in the view's context. It should start the same way, so all these operations behave consistently for the user.

Today the send builds a `new BackgroundCommand` around an anonymous delegate, with an explicit cast to `BackgroundCommand.MethodWithBackgroundWorker`. The delegate reads year, period and organizations from the view on the worker thread. It writes `res`, which `OnCompleted` reads, treating any nonzero value as a send error. The import presenter's analyze and import calls are moving to `BghInViewContextBuilder.FromBackgroundCommand`, so this call should use it too. That keeps background work in these EOD presenters on one path, probably one that ties the handler to the view's context.

I only swap how the command is built. The delegate body, the captured `res` and the completion handling stay as they are, and the cast goes away because the builder probably accepts the delegate directly. I still need to confirm two things. First, that reading view values from the worker behaves the same under the builder. Second, that `OnCompleted` still runs and sees `res`. A test should check that a nonzero `res` is still reported as an error, and that the progress text "Отправка данных в систему финансового менеджмента..." still appears.